A MADParameter today carries only its Options and the other existing payload. It has no identifier and no record of when the request was made, started or finished. That makes it hard to correlate a parameter set with a specific design run and to track its timing. Parameters should be able to carry an optional identifier and request/start/end timing information that round-trips through serialization.

MADParameter is a DataContract with a required Options member. That member is exposed to the interface through an explicit implementation, with the public property typed as the concrete class. Nothing on it identifies the request or records its lifecycle. I want an optional Id and a MetaData object holding an Id plus nullable RequestTime, StartTime and EndTime. I'll follow the same pattern as Options: a public concrete ParameterMetaData property marked as a DataMember, and an explicit IMADParameter.MetaData getter marked IgnoreDataMember that returns it as IParameterMetaData. That keeps the serializer working against a concrete type. Both new members use EmitDefaultValue false and IsRequired false, so older payloads without them still deserialize and null values are simply omitted.

IMADParameter needs matching Id and MetaData members, and the new interface has to exist. Any other implementers of IMADParameter probably need updating too. A test should round-trip a parameter with and without MetaData. It should also confirm that existing XML without these elements still loads and that null times are not emitted.